The NsfEmu wrapper reaches into the native emulator through raw byte offsets and hard-coded sizes. The allocation uses 0x3d98, the ignore-silence flag sits at 0xe0, and gain, sample rate, current track, track count and the warning pointer are each read or written at a fixed offset. Nobody can tell what these lines touch, and any change to the native struct layout would silently corrupt memory. The wrapper should work exactly as it does now, but through named, typed members so it is readable and stays correct as the layout evolves.

Right now the constructor mallocs a literal 0x3d98 bytes for an Nsf_Emu and, after construction, writes a 1 into the byte at offset 0xe0 to turn on silence ignoring. SampleRate reads an int at 0xc0, Gain writes a double at 0xb8, TrackCount reads an int at 8, CurrentTrack reads at 0xc4, and Warning casts the emulator to Gme_File, reads a pointer at 0x10 and then zeroes it. Each access hides its meaning behind an offset, and the size constant has to be kept in sync with the native struct by hand.

I'll size the allocation with sizeof(Nsf_Emu) and go through real fields. Those are music.ignore_silence, music.sample_rate, music.gain, music.current_track and music.file.track_count, plus file->warning through the existing Gme_File cast. This assumes the managed struct definitions expose those nested members at the same offsets, which I still need to confirm against the native layout. Adding accessor helpers or reading through Marshal would also avoid the offsets, but both are heavier than direct field access, and the code is already unsafe and pointer-based. The (void*) casts on Nsf_Emu_delete go away as well, so its signature probably takes a typed Nsf_Emu* now, and that needs checking. The Wave_Writer wrapper and the marshalling and exception_ptr helpers get the same treatment, using sizeof, named fields and typed delete calls.

Behaviour must not change. The Warning getter still has to clear the pointer after reading it and still return null when there is none. Writing true into ignore_silence must store the same value the sbyte 1 did. A test should check that sizeof(Nsf_Emu) equals 0x3d98 and that each named field sits at its old offset (0xe0, 0xc0, 0xb8, 0xc4, 8, 0x10). It should also load a file and confirm that the track count, sample rate and warning round-trip as before.